When converting a Multi Channel I/V Sweep setup, the check that all VAR1 channels use the same V/I mode compares them against the first input channel instead of the first VAR1 channel. A setup with a constant current channel first and two voltage VAR1 channels is wrongly rejected with error 20004. Mixed V/I VAR1 setups should still be rejected. Valid multi-channel sweeps should convert, with the second VAR1 channel synchronised to the first.

The mode check in the XtrReader synchronisation code takes the reference mode from `Mdm.Header.Inputs[0]`. It then loops over the remaining indices in `num`, which hold the positions of the VAR1 channels, and compares each channel's mode against that reference. If the first input is not a VAR1 channel, the reference comes from the wrong channel. A CONST current source in slot 0 with voltage VAR1 channels in slots 1 and 2 trips "different V/I mode" even though the VAR1 channels agree. Taking the reference from `Inputs[num[0]]` fixes this. The loop already starts at 1 over `num`, so the first VAR1 channel becomes the reference, which is clearly what was meant.

I could also rewrite the loop to compare neighbouring pairs, but a one-index correction keeps the existing structure and the early return for `num.Count <= 1`. Nothing else in that method seems to need changing, though I should check that the SYNC output refers to `num[0]` the same way.

The test should cover both directions. For I, V, V with Func CONST, VAR1, VAR1, the output must contain the V3 line synced to V2: "V3 V SMU3HR GROUND SMU3HR 0.1 SYNC 2 1 V2". It must also contain the header "# V2 V3 I2" and the data row "0.5 2 2". Swapping modes to V, I, V makes the VAR1 channels mixed. In that case `ReadTestDataList` must still throw XtrFormatException with the exact 20004 message, so the fix does not loosen the check.